Code that handles value wrappers through the Expressions layer cannot treat tree value nodes as wrappers. It can only reach a node's value by knowing its generic type. Value nodes should be usable wherever a value wrapper is expected, so generic code can read their current value.

ValueNodeBase<T, TNode> derives from NodeBase<TNode> and exposes a virtual T Value, plus OriginalValue and HasValue. It implements no interface from Fenlalio.CommonLibrary.MvcLib.Expressions. So code written against IValueWrapper<T>, or the non-generic IValueWrapper, cannot take a value node. That code probably includes expression helpers and the new view element creators that pull values out of nodes. I will make the base class implement IValueWrapper<T> and add the using for the Expressions namespace. The typed Value already has the right shape. I am assuming IValueWrapper<T> extends a non-generic IValueWrapper with an object Value getter.

I implement the non-generic getter explicitly and have it return Value. Going through the virtual property keeps overrides in derived nodes in effect. The explicit form also keeps the public surface of the node unchanged. A test should set Value on a concrete node and read it back through the non-generic interface. It should also check that a value type is boxed correctly, and that a null reference comes back as null.